When incoming HTTP headers use a different letter case than expected (for example a lowercase "transfer-encoding"), the parsed header set keeps the raw name beside the normalized one, and Transfer-Encoding is not normalized at all. Headers should come out once, under their canonical name, so chunked bodies are recognised.

The normalization loop calls the key-formatting method for each header. When the formatted key differs, it copies the value under formattedKey but leaves the original entry in properties, so both spellings remain. The formatting method maps known attributes such as CONNECTION to their canonical name case-insensitively, but it has no case for TRANSFER_ENCODING. A lowercase "transfer-encoding" therefore passes through unchanged, and a lookup by the canonical name probably misses it, so a chunked response is not treated as chunked.

I could switch the dictionary to a case-insensitive comparer, but that means changing where it is built. It is simpler to follow the existing per-attribute pattern: add the Transfer-Encoding check and remove the raw key after copying. Removing entries during the loop is only valid if the loop walks a copy of the pairs, so I need to check that. A test should feed "transfer-encoding: chunked" and assert that exactly one entry exists, under the canonical name. It should also check that headers already in canonical form are left untouched.